Local variable names in this module are hard to read. Collections and items from mCiyuans are called "cys" and "cy", and the value read from StateLevel.Level1 is called "stage1". That last name suggests a different concept from the Level1 property it holds. This is part of a wider tidy-up of unclear names across the client, so the code should read plainly and match the property and field names it works with. Behaviour must not change at all.

GetCiyuanItems, GetCiyuanItem and the reddot-counting block each copy mCiyuans into a local named "cys" and walk it with an element named "cy". The abbreviation is terse and unclear at a glance. In the counting block, the player's StateLevel.Level1 goes into a local called "stage1" and is then checked against cy.Cfg.States. Calling a level value a "stage" hides which property it comes from. Nothing is broken here. The problem is only readability, and other files get the same treatment, for example "model" becoming "towerModule".

I am keeping this to a pure rename. The locals become "ciyuans", "ciyuan" and "level1", so each name echoes its source: mCiyuans, CiyuanItem and Level1. I could also drop the local copy of mCiyuans and index the field directly. I am leaving the copy-to-local and cached-count pattern untouched because it is used consistently and changing it is a separate concern. The loop bounds, the AddOrUpdateItem keys built from ConfigId.ToString(), the early return on a matching ConfigId, the CloseTime comparison against TimeHelper.Now, and the increment and break on count3 all stay exactly as they are.

All the renamed identifiers are method-local, so no callers are affected. The only thing to check is that no new name shadows an existing field or parameter. A compile is the main check. Any test of reddot counting or item lookup should pass unchanged, and a quick check that GetCiyuanItem still returns null for an unknown id is enough.